The battle-stage script code no longer builds against the current target actor type. Its members were renamed elsewhere: the target's coordinate fields, the helper that applies a hit state to a target, and a few list and sheet helpers. This file still refers to targets' coordinates and the hit helper by their old names. I want every place here that reads a target's position or applies a hit to use the current names. Aiming, clipping, drawing and timing must behave exactly as before, so the effects still land where they do now.

Today this part of BattleStage reads target positions directly as Target.X, Target.Y, Target2.X and Target2.Y. It also calls ApplyHit(state, actor) to put a target into a hit state. These reads feed several things: the aimed shots fired through GameScreen.FireAimedShot, the clip anchor (ClipLeft and ClipTop), the positions of spawned items, the Shadow and Sprite draws, and the Actor3.Distance check. The target type now exposes its coordinates as PositionX and PositionY, and the hit helper is now ApplyTargetState. So every one of these sites refers to members that no longer exist.

The fix is a rename at each use, with no change to the arithmetic around it. A few expressions need care to keep their exact shape. In one clip setup, ClipTop is the target's Y minus Size / 2. The scatter shots use Target2.Y minus a random value bounded by Size / 4 * 3, where the division happens first. Another shot aims at Target.Y minus HeightOffset, minus Size / 3 * 2, plus 10. The draws use Target.Y minus HeightOffset. I replace only the coordinate member and leave every operand and its order alone, so the integer rounding the comments describe stays the same.

I have to be careful about which X and Y I touch. The actor's own coordinates, as in this.X = x and this.Y = y, belong to the stage actor itself and are not part of the rename. The same goes for item.X and item.Y on spawned items, since those are the targets being written, not the target actor. agent.PosX and agent.PosY on the SteeringAgent are a separate API. The value that Actor3.Find returns is the same target type, so its ApplyHit call becomes ApplyTargetState too. In the Distance call, all four arguments switch to the new names.

A shim that keeps the old X and Y as aliases would avoid touching this file. But the other BattleStage parts are moving to the new names in the same pass. That includes the sibling partials that now use IsRemoved as a property, Columns instead of FrameCount, RemoveItem and AppendItem on Bullets, and CreateFlippedSheet. Keeping two names for the same coordinate would just invite drift, so I rename at the call sites. The other partial files need the same treatment. Anything else in the project that still reads the old target members probably needs a look as well.

The edge cases are the guarded paths. Each read stays under its existing check, such as !IsDead(1), !IsDead(2), IsDead(3) or Target != Target2. The rename must not move a read outside its guard. The ApplyTargetState calls keep their state arguments (0 or 1) and their Priority conditions, for example Priority == 14 and Priority == 44. The tick windows also stay fixed: shadow on ticks 3 to 6, sprite on ticks 10 to 20 with the frame Ticks / 2 % Sprite.Columns, and the shot at tick 10.

A test should check that nothing moved. For a target with known position and Size, the shot fired at tick 10 should get the same coordinates as before. ClipTop should equal the target's Y minus Size / 2. Items spawned while the target is alive should sit at the target's X plus VelocityX. The Distance check against 60 should give the same result for the same two targets. Finally, I would check that ApplyTargetState receives the same state argument on the same Priority paths where ApplyHit was called before.